In SaveAndLoad, GetFileName and LoadFromFile store their result in a local variable only to return it on the next line. This adds noise and mixes indentation. Along with similar tidying elsewhere, these helpers should read more directly while building the same path and reading the same bytes.

GetFileName joins Application.persistentDataPath, a slash, and either the given name or "test_output.txt" when the name is null. It assigns that to a local named path and returns it, and the return line is indented with spaces while its neighbours use tabs. LoadFromFile reads File.ReadAllBytes on that path into a local named data and returns it. Neither local is used for anything else, so I return each expression directly. The null fallback and the string building stay exactly as they are. An empty string is not null, so it still yields a path that ends in a slash. That matches today's behaviour, and I'm not changing it here.

SaveToFile and the callers should not need changes, because the signatures stay the same. A test should check that a null filename resolves to persistentDataPath plus "/test_output.txt". It should also check that bytes saved under a name load back unchanged.